Re-importing a structure that already exists in the scene loses its base map. The existing object's stored path gets rewritten, while the newly imported object receives no base map at all. Re-imports should carry the base map onto the imported object.

When a matching `structureObject` already exists, the current branch overwrites that object's own `StructurePropertiesPrefab.BaseMapPath` with just the file name. It does this through `Utilities.Utilities.getFileNameFromPath`. It never sets `importObj`'s base map. So the thing being imported ends up without a texture, and the old object's path is quietly changed. There is a second problem: an existing object whose `BaseMapPath` is empty still enters that branch. It therefore skips the `descFilePathList.Count > 1` fallback, even when a base map file was supplied.

I'll make the branch assign `descBaseMapPath` to `importObj.StructurePropertiesPrefab.BaseMapPath` and stop mutating `structureObject`. It should only apply when the existing path is non-empty. Otherwise control falls through to the second entry of `descFilePathList`. I still need to check where `descBaseMapPath` is computed earlier, and confirm it holds the value the import expects.

Tests should cover three cases. First, an existing object with a base map: the path should be copied to `importObj`, and the original should stay untouched. Second, an existing object with an empty base map and two descriptor files: the import should use the second file. Third, a fresh import with no existing object.